The precompile manager's log calls build message arguments in a noisy way. They wrap a single path in an explicit one-element string array before passing it to `Messages.GetString`. This matches cleanup happening elsewhere in the discovery code. The logged messages should read the same, but the calls should be simpler and follow the same style used across the codebase.

Today the "precompile.website" and "precompile.success" messages are built by passing `new string[] { sourceDir }` and `new string[] { targetDir }` to `Messages.GetString`. Other call sites are being simplified in the same way, for example "error.deleting.cache" with two arguments. That suggests `GetString` probably takes a params string array. If so, the explicit array is redundant and I can pass the path directly. I still need to check that signature. If the parameter is a plain array rather than params, the bare string would either fail to compile or bind to some other overload.

The "precompile.failed" call already takes no arguments, so it stays as it is. The surrounding precompile logic does not change. The `ClientBuildManager` setup, the try/catch, `Unload`, and the `return true` all stay the same. A test only needs to confirm that the formatted info messages still contain the source and target directories as before.